The command processor has two problems. executeBlocking ignores its timeout argument, so a caller asking for a longer or shorter wait gets the default instead. The worker also keeps draining queued commands after the controller is disposed. Callers' timeouts should take effect, and disposal should stop further command execution promptly.

executeBlocking takes a timeout parameter with a default of 2000. It enqueues the command and then calls waitTillFinishedExecution(command) without passing that timeout, so the wait always uses whatever default that method has. The fix is to forward the timeout. I should check that waitTillFinishedExecution's signature takes a timeout in that position with the same units, and check whether other call sites drop their timeout the same way.

In the worker loop, after waitForCommand.WaitOne(), the inner while keeps dequeuing as long as jobQueue.Count > 0. If the object is disposed mid-drain, it runs the rest of the queue anyway. Adding !disposed to that condition stops the drain at the next check. A command already dequeued still finishes. I need to confirm the disposed flag is visible across threads, probably by making it volatile. I also need to confirm that commands left in the queue don't leave blocking callers stuck past their timeout. Tests should cover a non-default timeout being honoured and no further commands running after Dispose.